The ManagedLayer protobuf contract file defines the media-type enum, but nothing for video pixel formats or audio sample formats. Callers that describe decoded frames need these to exchange format information over protobuf, so both enums are wanted with at least a "none" value.

The namespace ManagedLayer already carries protobuf-attributed enums. One is the media type enum that ends at SAV_MEDIATYPE_NB = 5, and each enum is marked with ProtoContract and its members with ProtoEnum carrying explicit names and values. Nothing there names a pixel format or a sample format, so any message that wants to carry one has no contract type for it. I am adding Layer_SAV_PixelFormat and Layer_SAV_SampleFormat in the same style. Each gets only a NONE member with Value = -1. The names and values are spelled out explicitly, so the wire mapping does not depend on member order.

I am starting with just the "none" sentinel rather than guessing a full format list. Further members can be added later with explicit values. The -1 value matters for protobuf, which encodes negative enum values as ten-byte varints, so a test should round-trip a message holding each NONE value. Any code that maps these to native format codes still needs a look.